Migrating a Hyper-V guest to Azure fails whenever its disks are not fixed VHDs. Azure can only attach fixed VHD page blobs, but Hyper-V guests usually have dynamic VHDs or VHDX files. Today the upload either rejects such a disk or sends the raw file, which Azure cannot attach. Every disk, whatever its format, should arrive in the container as a fixed VHD of the same virtual size, with a ".vhd" blob name. Cancelling during the upload should still leave nothing behind. Without this, most real Hyper-V guests cannot be migrated.

Right now UploadDiskToContainer builds the blob name from the controller name and the full file name, opens the file and uploads its bytes as a page blob. Only 512-byte pages that hold data are sent. The only format check is that the file length is a multiple of PageSize; otherwise it raises an InvalidDataException saying the file is not a fixed VHD. That check is weak. A VHDX or a dynamic VHD can easily have a sector-aligned length, and then it is uploaded verbatim as a page blob Azure will not attach. A VHDX disk would also keep its ".vhdx" extension in the blob name.

I need a real test for "fixed VHD". A fixed VHD ends in a 512-byte footer that starts with the cookie "conectix" and holds the disk type as a big-endian value at offset 60, where 2 means fixed. So I read the last PageSize bytes and check both. Files shorter than a page or not page-aligned fail this test up front. This replaces the length check inside the upload path.

For everything else I convert rather than reject. Writing my own VHDX and dynamic-VHD parsers would be a lot of format code to get right. qemu-img already reads both and can write `vpc` with `subformat=fixed`. I also pass `force_size=on` so the virtual size is kept exactly, rather than being rounded to a CHS geometry, so the blob matches the source disk. The copy goes to the temporary folder under a GUID name with ".vhd". The upload then runs against that path, and a finally block deletes the copy once the upload ends or fails, but never deletes the user's original. To keep that tidy, I move the existing upload body into its own method that takes the resolved path plus the original file name and blob name. The blob name becomes the file name without its extension plus ".vhd", sanitised the same way as now.

The conversion must behave like the upload. I report progress with a "Converting … to a fixed VHD..." message, since a large VHDX takes a while. I start qemu-img without shell execute and with stderr redirected, reading it asynchronously so a full pipe cannot stall the process. Then I poll WaitForExit every 200 ms. If the worker asks to cancel, I kill the process, wait for it, delete the partial target and raise OperationCanceledException, matching the upload's cancel contract. On a non-zero exit code I delete the target and raise InvalidDataException, including qemu-img's trimmed stderr so the cause is visible. This relies on qemu-img being on the PATH. Deployment docs probably need a look to state that.

One edge worth noting: a disk already named ".vhd" that is fixed goes through untouched. It is read straight from its own path with no temp copy, so existing migrations of fixed disks cost nothing extra.

The import test should add a VHDX disk, created with qemu-img at 2M, to the SCSI controller next to the existing disks. It should then assert three blobs instead of two. A blob named "SCSI-Controller-logs.vhd" must exist, with a length of exactly 2 * 1024 * 1024 + 512, which is the virtual size plus the footer. That pins down the format, the force_size behaviour and the renaming. The existing checks on the fixed disks confirm they still upload as before. I would rename the test to say the disks go up as fixed VHDs.